Syncing states and cities during parameterization throws when a matched row is hidden by the tenant's query filter: the follow-up lookup comes back null and Entry(null) fails. The entry lookups should find the same rows the match found, so the sync completes instead of crashing.

The state match earlier in this block already ignores query filters, but the stateEntry lookup on dbTenant.States does not, so the active filters still apply to it. If a state matches but a tenant filter hides it, the second query yields null, and passing that null to Entry throws. The cityEntry lookup on dbTenant.Cities follows the same pattern after its own match, so it probably has the same failure. I'll add IgnoreQueryFilters to both entry lookups so they see the same rows as their matches, and I'll rewrite the stale comment to match.

I could null-check and skip instead, but that would quietly drop updates to rows the match did find. Making the two lookups agree is the real fix. A test should seed a state and a city hidden by the tenant filter, run the sync, and check that it finishes without throwing and that those entries are updated.